Two firewall checks in the controller services run the same query for "MIRA Controller" allow rules, but they name the result differently. One calls it all_AppRules, in snake_case, unlike the C# code around it. The other calls it inboundRule, which suggests a single inbound rule, yet the query matches any direction and may return several rules. The result should have one clear, consistent name in both places, with no change in behaviour.

Both methods build the same query over currentFirewallPolicy.Rules. It keeps a rule when four things hold: the name equals "MIRA Controller" ignoring case, the action is allow, Profiles is at least the public profile value, and ApplicationName equals the executing assembly's path ignoring case. The result is counted, and the check passes if the firewall is off or two or more rules match. The variables holding that query are badly named. all_AppRules does not follow C# local naming. inboundRule is singular and says "inbound", but nothing in the query filters on direction, and the count needs at least two rules. I am renaming both to appRules, which fits the camelCase locals around them, such as windowsFirewallIsOn and firewallIsConfigured.

I considered also moving the shared query into one helper. That is a larger change, so this step stays a pure rename. The rename changes no behaviour: the filter, the threshold of two and the handling of a disabled firewall all stay the same. The only thing to confirm is that nothing else in these methods still uses the old names. Existing tests for the firewall check should pass unchanged, and no new test is needed for a rename.